The revive rules hard-code a party size of four when sizing per-slot revive counts and when looping over slots to clear downs or return players. If the maximum party size changes, these spots silently drift. Party size should come from one authoritative definition.

Right now ReviveRules allocates _revivesUsed with a literal length of 4. Room clear resets down state by looping s from 0 to 4, and ReturnAll walks the same range to bring back every slot that is down and still connected. The doc comment says "slot 0..3". None of this is tied to the party's own notion of capacity, so a change to the maximum player count would leave revive counters too short or slots never cleared. I'll use PartyState.MaxPlayers for the array size and both loop bounds. Array.Clear already uses _revivesUsed.Length, so it needs no change. RoomRewardGate has the same literal 4 in its pending array and loops, and the loot broadcast loop uses one too, so I'm fixing those together with Protocol.MaxPlayers on the networking side. I should probably also check whether PartyState.MaxPlayers and Protocol.MaxPlayers agree.

The "0..3" comment stays valid only while the value is four. I could reword it to refer to the constant. Behavior at four players shouldn't change. A test should check that room clear resets every slot up to the maximum. It should also confirm that a disconnected downed player is still skipped by ReturnAll.